The ZKTeco C3 connector misbehaves in three ways. Connecting over Ethernet reports failure even when the panel answers. Setting the panel clock does not take effect. Card numbers read back from the panel keep stray whitespace, so they fail to match the cards users are given. All three should work reliably.

In the connect routine, the success branch sets `_connected = true` but never sets `ret`, so the method returns its initial value. That is probably false, which means callers see a failed connection even when it worked. The fix is to set `ret = true` alongside the flag. For the clock, the code passes the bare encoded seconds value to `SetDeviceParam`. The panel's parameter call probably expects a `name=value` item, so the value needs the `DateTime=` key in front of it. The encoding arithmetic itself stays as it is.

When parsing user records, `dwCardNumber` takes `s[0]` as is. The split likely leaves padding, so I trim it in both parse paths, the plain user read and the fingerprint one. Tests should check that connect returns true only where a panel answers, that disconnect behaves correctly, and that the card numbers read back equal the ones stored.